The login page keeps the username and password a person types in an object whose type and field are named as if they held a server reply, not what the user entered. Further down, the reply from creating a new agent sits in a variable with a numbered name next to another variable called `response`. Anyone reading the sign-in flow has to work out what each one is. Please give these names that say what they hold, so the code is easier to follow and change. Login, agent creation and navigation must behave exactly as they do now.

The login component builds its render tree by hand. An EditForm gets a model object of the nested type `ResponseGenerate`, held in the field `responseGenerate`. A text input and a RadzenPassword bind to its `Username` and `Password` through Value, ValueChanged and ValueExpression. On submit, that object is posted as JSON to the Active Directory auth endpoint, and the reply body is read into a string `response` and compared with "true". After that, either the admin list from AdminList.json is checked against the username, or the agent list is searched by `Name`. If no agent matches, a new one is posted, and the result of that post lands in `response1` before `savedAgent` is read from it and the page moves to the consulting route.

Nothing here is broken in behaviour. The problem is the names. `ResponseGenerate` reads like something the server sends back, but it is the form model holding the user's credentials, and it is also the outbound request body. `response1` sits in the same method as `response`, and the digit hides the fact that one is the auth reply and the other is the agent-creation reply. I am renaming the type to `Credentials`, the field to `credentials`, and `response1` to `agentResponse`. The same kind of cleanup is happening in the export and survey pages, where a row counter named `col` and variables like `ro` and `answer2` get clearer names. So this fits a wider naming pass.

I also considered deeper restructuring, such as pulling the form model out into its own file or splitting `HandleSubmit` into admin and agent paths. I am not doing that. The task is readability with no change in behaviour, and the type is nested inside the component, so keeping it where it is keeps the change small and easy to review. A plain rename also leaves the render sequence numbers and the attribute wiring exactly as they are, which matters in a hand-built render tree, because moving things around there invites subtle diffing issues.

The main edge case is the wire format. PostAsJsonAsync serializes the object's properties, not its type name, and `Username` and `Password` keep their names. So the JSON body sent to the auth endpoint should come out the same. The lambdas in ValueChanged and ValueExpression have to point at the renamed field. Otherwise the form would bind to something stale or fail to compile, and since the field is renamed outright, the compiler should catch any reference I miss. The existing `response` string keeps its name, which is fine now that the other variable says what it is.

One thing still needs a look. The nested type is public, so other code in the project could reference `Login.ResponseGenerate` by name. I will search for it before settling the rename. The same goes for any markup or serialization configuration that might key off the old type name, though that is probably unlikely here.

For tests, the point is that behaviour is unchanged. A useful test would capture the request sent to the auth endpoint and assert that its body still carries `Username` and `Password` with the entered values. Another would cover the path where no matching agent exists: it should check that the new agent is posted with `Name` and `Email` set to the username, and that navigation goes to the consulting route with the saved agent's id. The admin path should still check the username against the admin list.